Printed listings lose text. When a cell's value is longer than its column, only part of it prints and nothing shows that it was cut. Section titles (rows that start with "#") and other rows with fewer cells than the report has columns are squeezed into the first column's width, even though the rest of the line is empty. Long values should stay on one line and visibly end in an ellipsis. The last cell present in a row should use the remaining width of the page.

In the page-printing handler, each cell is drawn with DrawString into a RectangleF. The rectangle starts at m.Left plus colunas[i]. Its width runs to the next column offset, or to m.Width for the last column, minus 4. Its height is one fNor line. Without a StringFormat, GDI+ word-wraps inside that rectangle. A value that needs a second line therefore loses everything past the first line, with no mark. The width also always uses colunas.Length. So a row like a "#" heading with a single element is limited to the gap between colunas[0] and colunas[1].

I'll create one StringFormat with NoWrap and EllipsisCharacter trimming. It goes in the existing using block so it is disposed with the fonts, and it is passed to every cell. For the width, I compare i + 1 against Math.Min(l.Length, colunas.Length). That way the last cell a row actually has stretches to m.Width. Rows with as many cells as columns keep their current widths.

Widening the row height or shrinking the font would change pagination, which is why I'm not doing that.

A test, probably through a print preview, should check three things. A long value ends in an ellipsis instead of being clipped. A single-cell heading prints in full across the page. Full rows keep their column layout.